The bazaar match form uses cryptic, misspelled-looking local variable names. `bazz` holds the bazaar column name, `mtch` is a newly built stock match, and `mtchs` is the list of matches for a grid row. The same kind of naming appears in other forms in the project. These names make the matching and grid-filling code hard to read and review. I want these locals renamed so their purpose is obvious at a glance, with no change at all to how matches are built, saved, shown in the grid or deleted.

The form fills a DataTable from matches grouped by barcode and by model. For each group it writes the key into the BarcodeID or ModelID column. It then loops over the stock matches, turns each BazaarID into its BazaarTypes name, and writes the match value into that column if the table has it. The local holding that column name is `bazz`. The same four-line block appears four times: once each for barcode and model groups in two places.

Further down, the auto-match pass builds a StockMatches object called `mtch`. It adds the object to `listToAdd` and also to `matches`, so later products in the same pass see the new link. The row handler picks a list called `mtchs` from either `barcodeMatches` or `modelsMatches`, depending on whether `barId` has a value. For each suggestor column it then looks up the stock match for that bazaar.

None of this is broken. The problem is readability. `bazz` suggests nothing about being a column name, and `mtch`/`mtchs` look like typos. In the row handler there is also a string local named `match` and a `stockMatch` right next to `mtchs`, which makes it easy to confuse which is the list and which is the single item. I'll use `bazaarColumn`, `newMatch` and `rowMatches`. Those names say what each thing is: the column the value goes into, the link being created in this pass, and the matches belonging to the current grid row.

I considered folding the four repeated column-filling blocks into a helper. The code clearly invites it. But that changes structure rather than naming, and it would mix a refactor into what should be a zero-risk rename. I'd rather keep this purely lexical so it is trivially reviewable, and leave extracting a helper for separate work.

The edge cases are about scoping and shadowing. Each `bazaarColumn` is declared inside its own foreach body, so reusing the name across the four loops is fine, just as `bazz` was. `newMatch` must not collide with anything in the enclosing loop. I'll check nearby locals such as `selected`, `identification`, `listToAdd` and `matches`. `rowMatches` must not clash with the `match` string or the `stockMatch` local used later in the same method. Every reference has to move together: the declaration, the `Columns.Contains` check and the indexer for `bazaarColumn`; both Add calls for `newMatch`; both assignments and the FirstOrDefault lookup for `rowMatches`. Null propagation on `rowMatches?.` must stay exactly as it is, because `FirstOrDefault(...)?.ToList()` can yield null when a row has no matches.

The same cleanup goes across other files touched at the same time. In the NEBIM data code `pval` becomes `catalogProduct`. In the Excel import form `colos`, `intono` and the `Rowoss`-style names become clearer ones. In the TKP login form `use` becomes `tkpUser`. In this file nothing else needs to change. The names are method-local and are not referenced by the designer or by reflection, though I'll search the project to be sure.

Behaviour should be identical, so a test should pin down outputs rather than names. Filling the grid from known barcode and model groups should put each value in the column named by its BazaarTypes and skip bazaars with no column. An auto-match run over two products that resolve to the same stock should still create only one link, since `newMatch` is still added to `matches`. Editing a row should still find the existing stock match per suggestor column, and should handle a row with no matches without throwing.